The login/import-export form and the project's other dialogs still set the legacy AutoScaleBaseSize, a scaling setting that is deprecated and obsolete in newer Windows Forms. It produces build warnings and may scale inconsistently. These forms should build cleanly, without that obsolete scaling setting.

The InitializeComponent of this form sets AutoScaleBaseSize to 5 by 12. It sits next to AcceptButton = btnLogin, the fixed ClientSize of 422 by 374 and FormBorderStyle.FixedSingle. AutoScaleBaseSize is the old font-based scaling hook. Current Windows Forms marks it obsolete, and I expect it to show up as a compiler warning. The same assignment, with the same 5 by 12 value, appears in three other forms in the Data_In_Out namespace, all three of them cancel dialogs. I am removing it from all of them together so no form keeps the legacy path.

I am deleting the assignment outright rather than switching to AutoScaleDimensions and AutoScaleMode. The form has a fixed border and explicit sizes and locations for every control, so pixel layout is what it already relies on. I still need to confirm that no other code reads AutoScaleBaseSize. A check should pin down that ClientSize stays 422 by 374 and that the controls lay out as before at the default DPI, with no obsolete warnings left from these forms.